Several methods in the PortalBiz business layer build a result, store it in a local variable used nowhere else, and then return that variable on the next line. This adds noise and makes the methods harder to skim. Please tidy them so each one returns its result directly. The returned JSON strings, delete counts and query results must stay exactly the same.

In this file, three list methods build a JObject with "total" and "rows" properties. Each one assigns data.ToJson() to str_data_list and returns it. The component-removal method stores the count from dbo.Delete(...).Execute() in rt and returns that. None of these locals is read anywhere else, so I can fold each into a direct return without changing behaviour. The related PortalBiz files have the same habit: TemplateStr, jsonStr, resultJson, findEntity and entity are assigned once and returned. Some are even initialised to "" and then overwritten before use, so I can drop those initialisations too. Where a value goes into json_msg.data, I assign it directly.

I am not inlining anything further or merging the JObject construction into a single expression, because that would widen the change beyond removing dead temporaries. In the delete method, structure.BillSequenceId is still evaluated inside the lambda as before. If no structure is found, that null-reference risk stays exactly where it is; this is a separate concern and out of scope here. Evaluation order is unchanged in every method, since each temporary was assigned directly before its return. The existing tests or callers should still see byte-identical JSON and the same delete counts. A quick check that the "total" and "rows" payloads are unchanged for a sample query is enough to confirm this.